When a scheduled sequence finishes its measurement, the automatic save can still interrupt it. If the target file is read-only or otherwise not writable, a Save As dialog opens and waits for someone who may not be at the machine. The sequence's AutoPrint setting also does nothing: the finished measurement is never printed. A sequence should run unattended. It should overwrite its own file without asking, and with AutoPrint it should print the finished measurement window to the default printer. The interactive Save, Print and Preview menu commands must keep working exactly as they do now.

Today `saveChildWindow(child, saveAs)` opens a `SaveFileDialog` in three cases: `saveAs` is set, the window has no file name yet, or `SerializationHelper.IsWriteAble(file)` says the file cannot be written. The plain save path then calls `SerializeObject(..., false, false)`. `Print(bool preview)` always takes `ActiveChild`. Outside preview it shows a `PrintDialog` and only prints if the user presses OK. Both routines assume a person is sitting in front of the menu. That assumption is the problem for sequences: the end-of-sequence save goes through the same routine, so a read-only autosave file turns into a blocking dialog, and there is no way to print without one.

I don't want to write a second, "silent" save routine. It would have to duplicate the CBOR/XML choice and the save-filter logic that already live here. Instead I'll give `saveChildWindow` an `ask` parameter that defaults to true, so every menu call keeps its current behaviour. With `ask` false, the writability check no longer forces the dialog. The final argument to `SerializeObject` becomes `!ask`, which I expect lets it overwrite a read-only file, as the doc comment will state; I should confirm in `SerializationHelper` what that flag actually does. An explicit `saveAs` or an empty file name still shows the dialog even when `ask` is false. That is acceptable, because the sequence code only saves when `AutoSaveFile` is non-empty and never passes `saveAs`.

`Print` gets the same treatment and also takes the window explicitly. When a measurement ends, the sequence window is not necessarily the active child, because the user may have switched to another window. Printing `ActiveChild` would then print the wrong measurement. With `ask` false, `doc.Print()` runs straight away on the document's default printer. The preview branch is untouched. The two menu items now pass `ActiveChild` and `ask` true, so nothing changes for them. If no printer is installed, `Print` can throw. I leave the catching to the caller rather than swallowing the error here, because the menu path should keep its current error behaviour.

Other code has to change along with this. `FinishSequence` calls `saveChildWindow(m_sequenceWindow, false, false)`, and when `AutoPrint` is set it calls `Print(m_sequenceWindow, false, false)` inside a try/catch that reports the exception message. It should also stop the sequence timer while any message box is up, so no tick runs into it. The sequence start should also load the view template through a shared loader, split out of the online start dialog, and copy the sequence's comment, header and footer onto the measurement list. That way the saved and printed result carries the sequence's own report texts and axis settings.

A test should run a single sequence whose autosave file already exists and is read-only, and assert the following. No dialog appears. The file is overwritten with the new measurement. The result keeps the view template's own y-axis range and the sequence's comment. The print path is reached without a `PrintDialog`. The existing tests for the interactive save and print commands should still pass unchanged.